In this file, action types and criteria constants are still referred to by short, meaningless names such as `ActionType.dp` and `Criteria.amm`. Other code now refers to them by descriptive names. This file should use the same descriptive names so it compiles with the rest of the codebase and says what each check means.

In this file, the action loader keeps a dp-typed action only when the rule named in its "Nome" parameter exists, and it checks the type against `ActionType.dp`. Further down, a parameter counts as active when `Criteria.amm` finds no match in its trimmed text. Elsewhere, the same members are now referenced as `ActionType.EXECUTE_RULE` and `Criteria.COMPONENT_PATTERN`, and `Criteria.aml` as `BLANK_CRITERIA`. If the enum and constants are renamed at their definitions, the old references here will no longer compile.

I am only renaming references. The comparisons and the "Nome"/"Destino" handling stay exactly as they are. I considered keeping the old short names as aliases, but that would leave two names for the same value, so I am not doing it. The nearby comments still say "type dp", so they need updating too. Other files already use `OPEN_WINDOW`, `OPEN_REPORT`, `DEVELOPMENT` and `BLANK_CRITERIA` in place of `dc`, `dj`, `Dev`, `NONE` and `EMPTY`. A test should check two things: a dp action pointing at an existing rule is kept with its "Destino", and blank parameters are still ignored.